In the infinite scroll, items moving toward the end edge wrap back to the start as soon as any part of them crosses the end clamp. They visibly pop away while still on screen and land in the wrong spot. They should wrap only once fully past the edge, with spacing kept even, as already happens at the start edge.

At the start edge, a child wraps only when childMax.x < ClampStart.position.x, meaning it is wholly outside. This matches the comment's intent. At the end edge, the test is childMax.x > ClampEnd.position.x, so a child wraps as soon as its leading edge pokes past the clamp. Its overshoot term (childMin.x - ClampEnd.position.x) is then still negative. That places it short of where an even spacing would put it, which causes overlap with the child at the start as well as the visible pop. Testing the trailing edge, childMin.x against ClampEnd, makes the two sides mirror each other. The overshoot formula stays as it is, because it is only correct once the child is fully out.

Because the comparison is strict, a child whose min sits exactly on ClampEnd does not wrap yet. That mirrors the start edge. A child straddling the end clamp now stays put until it fully clears. A test should pin down both cases. A child that only partly crosses ClampEnd keeps its position. A child that fully clears ClampEnd lands past ClampStart by exactly its overshoot, so the gap stays even.